After the first login of a day, the energy purchase count, the energy task and the Monday rank reset only happen when the attendance board actually opens. Players who get the VIP popup, or whose attendance interface is locked, never get the daily reset. The reset should happen on every first login of the day.

Today `AttendanceManager` calls `ResetBuyCount`, `ResetEnergyTask` and the Monday `RankManager.Instance.Reset()` only after `OpenAttendance()`. That call sits behind the early returns for `GetInterfaceIsLock(11)` and `IsShowVIP()`, so daily state goes stale whenever the board is skipped. I am moving the resets up beside `RequestHttp()`, ahead of those returns. I am guarding them with `LocalCheckNewDay()` so they run at most once per local date. `LocalCheckNewDay` now reads and writes its own "AttendanceDay" key instead of "OnlineDay", which other code probably also writes; that still needs a check. When the key is empty, the first call counts as a new day.

In this test, the no-VIP path now has to show the reset. Right after the `AttendanceManager` step, and before `Daily.OpenSignIn()`, the test should assert that "EnergyData_m_buyCount" is 1. The comments should say that the reset happens on the first login whether or not the board opens.